Goods gathered in tundra, desert and plains come out with no material, and brewed drinks lose the material of what was brewed. Gathered goods should carry ice, sand or fiber respectively, and drinks should keep their ingredient's materials, so items describe themselves consistently.

The material table lists each material as a name, a category and a colour: metals, bone, woods, leathers, glass, cloths, sheets and metaphysic entries. There is nothing for ice, sand or plant fiber. So gathering in tundra, desert or plains has no material to attach to the cube, pile or bunch it yields. I'm adding ice, sand and fiber right after glass, each in a category of its own name, with lightblue, sandybrown and darkkhaki. The table holds only name, category and colour, so that is all each entry needs.

The gather logic probably still needs checking, so that it looks these names up in the world's materials and attaches them to its goods. Brewing separately needs to copy the source object's Materials into the new drink instead of starting from an empty list. Tests should pin down "ice cube", "sand pile" and "fiber bunch" from the three biomes in a generated world, and check that a drink brewed from an oak crate has oak as its material.